ReceiveDanmakuEvent has no fields to hold the native method pointers for its constructor, Invoke, BeginInvoke and EndInvoke. Its static constructor and its wrapper methods refer to them, so the type does not build. Each delegate wrapper needs these cached handles so that calls reach the native methods.

ReceiveDanmakuEvent wraps an Il2CppSystem.MulticastDelegate. Its doc comment says a static constructor resolves the native class and its four methods once, and every member passes one of those method pointers to the runtime. Nothing declares where those pointers live, so the names the constructor assigns and the wrappers read are unresolved. The sibling wrappers have the same gap: ReceiveGiftEvent, ReceiveGuardBuyEvent, ReceiveLikeEvent, the heartbeat delegates and the others. The fix is four private static readonly IntPtr fields per class, each named after its method and signature, for example NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Dm_0 for the Dm overload.

Readonly fits because the pointers are assigned only in the static constructor. Per-class fields are needed, not a shared base, because each class resolves its own tokens. The Invoke and BeginInvoke names carry the payload type (Dm here, Guard or SendGift elsewhere), so each must match the constructor exactly. EndInvoke and the constructor share one name pattern across classes. A test should build the assembly and check that each delegate's static constructor sets all four pointers to non-zero values.